A2L memory segments used for ECU programming do not behave the way the code around them expects. A device needs to move a segment's Address, with its PID carried in the top byte, but when it does this on a segment it got back from a collection, the change is silently lost. The stored entry keeps the old address. Separately, the A2L reader can only build a segment in one step through a long constructor, so it cannot fill fields in as it parses them. The goal is that a change to a segment is seen by everything that holds it, and that every descriptive field can be set.

Today A2LMemorySegment is a struct. Its nine-argument constructor chains to this() and assigns readonly fields for name, description, program type, memory type, attribute, size, offset and user data. Address is the only settable property. The existing comment already states the trap: setting Address on a copy, such as a value read out of a dictionary, does not change the stored entry. Every read out of a dictionary or a method argument is a fresh copy, so an address adjustment silently goes nowhere. The readonly fields also force the reader to collect every value before it can construct anything.

I could keep the struct and require callers to write the modified copy back into the collection each time. Or I could keep it immutable and return a new segment with the changed address. Both leave the same trap in place for the next caller who forgets. Since the intended use is to read a segment once and then move its Address in place, reference semantics fit better. So I'll turn it into a sealed class. I'll give every field a plain setter and add a parameterless constructor so the reader can populate properties one at a time. I'll keep the full constructor for existing callers but drop its : this() chain, which only structs need. The doc comment gets rewritten to describe the new contract.

The switch has side effects I need to check across the project. A default value is now null rather than a zeroed segment, and a parameterless-built segment leaves Name, Description and Offset null until they are set. Equality changes from field-wise to reference, so any Equals, Contains or key use needs review. Most importantly, anything that copies a segment, possibly DeviceMemorySegment built from memSeg, may now share one instance, and a later address change could leak across pages. A test should change Address on a segment fetched from a dictionary and see it stick. It should also confirm that a derived device segment keeps its own address.